In the cuckoo search code, the Lévy flight computation and the per-nest step loop use placeholder temporaries named ptr1, ptr2, ptr3 and inversePtr3. The names say nothing about the formula, so the math is hard to read and check. They should carry names that match their role in the formula, with results unchanged. The same pattern sits in a sibling class and should get the same treatment.

In levyFlights, ptr1 holds gama(1 + beta) * sin(π·beta/2) and ptr2 holds the power term built on gama((1 + beta)/2). ptr3 is their ratio, and inversePtr3 raises that ratio to 1/beta before it is returned. In the step loop, ptr1 is a random draw times levyFunction and ptr2 is a second random draw. u[c] is ptr1 / |ptr2| raised to 1/beta. These values are a numerator and a denominator, so I am naming them numerador and denominador, in Portuguese like the other identifiers here. I am also returning Math.Pow of their ratio directly, which drops ptr3 and inversePtr3 and keeps the code close to the written formula. Evaluation order is the same, so the results do not change. Note that (1 + beta) / 2 is integer division because beta is an int. That is existing behaviour, and I am not touching it in a rename.

The sibling class has the same ptr naming in levyFlights, in the step loop and in calcularGaussiana. There I rename ptr to media and return the expression directly. I also drop a cast that does nothing in the iteration-probability check: the numerator is already a double, so the division stays floating-point. For tests, levyFlights should return the same value for a few beta values. With a seeded random, the step and Gaussian outputs should match the old outputs exactly.